The budget configuration form crashes when the server is unreachable. Opening it tries to load the city and budget text from the server, and closing it tries to save them. If the connection fails at either point, an unhandled exception escapes and takes the form down. Loading also throws when the server sends a short non-blank reply that has no '▲' separator. In each of these cases the user should get a clear "El servidor no responde." notice and be able to carry on. A short reply without '▲' should just leave the designer defaults in place.

Both the load and the save path in this form follow the same pattern. Each builds a form-encoded POST, calls GetRequestStream, writes the bytes, then calls GetResponse and reads the body to the end with a StreamReader. Nothing is guarded. If the host refuses the connection or times out, GetRequestStream or GetResponse throws a WebException straight out of whatever form event triggered the call. If the server answers with an error status, the exception also carries a response that nobody closes. In the load path there is a second failure. After splitting on '▲', any short non-blank reply reaches values[1]. A short reply without the separator therefore throws an index error, and the existing comment even admits this.

I want the network round-trip itself inside a try block. The result becomes a variable declared before the block, and on failure the method shows "El servidor no responde." plus the exception message under the "ATENCIÓN" caption, then returns. I catch Exception rather than only WebException, because a failed read or a stream problem can surface as other types and should get the same treatment. In the handler I close the WebException's Response if there is one, so a server error doesn't leave a connection hanging. I also make the WebResponse a using declaration, so it is released even if reading the body throws part way through. The explicit Close calls stay as they are. Simply letting the exception propagate to some global handler is not enough: the form would still open or close in a broken state with no explanation.

The save path sets the wait cursor at some point before the request, and it restores Cursors.Default after splitting the result. Returning early from the catch would skip that restore, so the handler has to reset this.Cursor itself before showing the message. The load path has no cursor handling, so it only needs the message and the return.

For the separator problem in the load path, I change the existing guard to require values.Length > 1 as well as a non-blank result. A reply whose first segment exceeds 100 characters still takes the earlier branch that shows it raw as a server message. A blank reply, or a short one without '▲', now falls through and keeps the designer defaults. That matches what blank replies already did, and it is better than showing a fragment with no structure. The remaining fields that read later indices probably deserve a look, but the crash on values[1] is the one the comment names.

A test should point Global._host at an address where nothing listens, such as a loopback port that refuses connections. It should then create the form, show it and close it inside the harness. It should assert that exactly two captured messages start with "El servidor no responde.", one for the load on open and one for the save on close, and that no exception escapes. The host has to be restored in a finally block so the other tests keep talking to the harness server.